The object table carries several definitions that nothing in the toolkit uses. These are the process object's alarm reason entry, the window result and haptic-switch result entries, a window count constant, and in related files a flash-program "loaded" entry and a window base-index alias. They describe read-only device objects the library never reads, and the count is a fixed number that could drift from the real device. Please take these unused definitions out, so the table only holds what the toolkit actually uses and is easier to trust and maintain. The entries that are used should stay as they are.

The object table declares read-only result definitions next to the parameter definitions the toolkit actually uses. On the process object, ALARM_REASON at sub 5 sits beside EVALUATION_MODE at sub 50. In the window block, WIN_RESULT at sub 30 and WIN_SWITCH_RESULT at sub 60 sit among the RW window and haptic parameters, and each has a comment listing neighbouring result subindices that the table never defines. There is also a WINDOW_COUNT constant of 11. Elsewhere, FP_LOADED (0x21FC, sub 2, RO) and a BASE_INDEX alias that just repeats ObjectTable.WINDOW are in the same state. As far as I can tell none of them is referenced. The result entries stand for a half-modelled results API, and the count hard-codes a number the rest of the code never relies on.

I am removing them rather than filling out the result entries. Completing the results side would mean defining every sub in 32..41 and 54..59 and deciding on their types, and nothing consumes them. Keeping lone placeholders invites someone to build on an incomplete picture. The process-object comment has to change too, because once ALARM_REASON is gone the block holds only the evaluation mode, so "evaluation results" no longer describes it. The window index constant, WIN_TYPE, WIN_NAME, the corner coordinates and the haptic parameters stay exactly as they are.

Before deleting anything I will search the whole project for each name: ALARM_REASON, WIN_RESULT, WIN_SWITCH_RESULT, WINDOW_COUNT, FP_LOADED and BASE_INDEX. I also need to check for indirect use, since this is a partial class and other parts may refer to the members. The window wrapper clones definitions from ObjectTable, so I want to be sure nothing clones the result entries or iterates up to WINDOW_COUNT. Any such use would have to switch to another source or be dropped as well. Reflection over the table's fields, for example to build a list of all objects, would also notice the smaller set, and that needs a look.

For tests, the build itself is the main guard. If anything still uses these members, compilation fails. Beyond that, a test should check that the entries that remain keep their index, subindex and access values, for example EVALUATION_MODE at PROCESS sub 50 RW, WIN_SWITCH_EVALUATION_TYPE at sub 53 and WIN_SWITCHING_DIRECTION at sub 61. That way the cleanup cannot silently shift a definition that is still in use.